The ring buffer in TelroTor.Util corrupts its contents. Each Add moves the write position forward by two slots, which leaves gaps. Before the buffer has wrapped, reading it back drops an item. Callers need every added item returned, oldest first, with no skipped slots.

Add already post-increments nextFree when it writes the item. When nextFree reaches the buffer length, it resets to 0 and sets bufferIsFilled. After that, Add does `nextFree = (nextFree + 1) % buffer.Length`, which advances the position a second time. So every other slot is skipped. The unfilled read path then allocates `nextFree - 1` elements and copies that many, which drops one of the written slots. With the double step corrected, that becomes an off-by-one that always loses the newest item. The fix is to keep only the wrap, `nextFree %= buffer.Length`, and have the read path copy exactly `nextFree` items.

There are edge cases. After a single Add the read returns one item. After zero adds, `new T[0]` is fine, whereas `-1` would have thrown. Right after the buffer fills, nextFree is 0 and the filled branch handles it. The CompactPlusConnect copy of this buffer gets the same fixes. Its wrapping AddRange has a mirrored source-index error that the TelroTor side also fixes. Tests should check a sequence of Adds below capacity reading back exactly in order, and one that wraps by one element.